Printing a report on an ESC/POS printer does not work. The report printing service hands over the template before the printer, but the base class expects them the other way round. A template given by bare name is also looked up in the working directory instead of next to the program. Cash transaction previews should come back as plain text, and the precomputed cost price should always be a number.

PrintFromTemplateFile currently takes the printer name first and the template file second. It reads the template with File.ReadAllText on whatever path it receives. EscPosReportPrintingService calls it with the template first and the printer second. Both are strings, so the compiler accepts the swap and the printer name gets read as a file. I am changing the method's signature to match that caller rather than changing the call sites, and I am noting the order in a comment. Any other callers of this method still need a look so they do not end up swapped. I am resolving the template through Path.Combine with AppDomain.CurrentDomain.BaseDirectory, so a bare name finds the file shipped beside the program whatever the working directory is. An absolute path still works, because Path.Combine returns it unchanged.

On the interfaces, GetPrecomputedCostPrice becomes a plain decimal and GetCashTransactionPrintPreview returns a string. Their implementations and callers have to follow. Null checks on the cost price go away, and I still need to decide what is returned when nothing is precomputed. Tests should pin down three things: a bare-name template prints from the base directory, the printer name reaches printer.Print, and the cash transaction preview is text.